The treasure seal icon should stay gray while the treasure is not open. Right now any call to SyncCur, including SyncCur(false), switches the icon and its box to normal colouring. Only an open SyncCur should restore colour, so the icon matches the treasure's real state.

In SyncCur, the branch taken when open is false assigns the "Unlit/Transparent Colored" shader to both _treasure and _treasurebox. That is the same shader an open call ends up with, so the icon turns coloured no matter what SyncCur receives. The closed branch should apply "Sprites/Gray" instead, which is the shader that probably gives the gray look after Sync. I will leave the open branch and the add marker alone. The marker stays hidden in Initialize and is shown on every SyncCur call regardless of open, and that is not part of this request. The class summary should now say SyncCur(true) rather than just SyncCur.

The existing test covers Sync followed by SyncCur(true). It should also call SyncCur(false) after an open call and check that both the icon and its first child go back to "Sprites/Gray". That confirms the closed path really grays the icon again, not just that the icon starts out gray. The test name should say this too.